The test helper for the Panel Demo form keeps a public count of message boxes it has closed. Nothing needs that number any more, so it is dead state that suggests tests check it. Drop the counting, keep auto-closing dialogs so a failing call cannot hang a test, and fix the summary to match.

Right now DemoForm has a public int field, Dialogs, and a Closer timer that ticks every 100 ms. On each tick it goes through Application.OpenForms, skips the Form1 under test, and for every other form it bumps Dialogs and then closes it. The summary says opened message boxes are "counted and closed." My understanding is that no test uses the count any more, though I still need to search the test project for any reads of Dialogs before I delete the field. If one turns up, it has to be rewritten to assert on the message area instead.

I'll remove the field and the increment, which lets the loop body shrink to a single Dialog.Close() without braces. The filter, the interval, the timer start and the constructor defaults all stay the same, and I'll fix the summary so it no longer claims dialogs are counted. I'm not turning the count into a flag or a log entry. The reason for closing dialogs is only to keep tests from hanging, not to observe them. The existing tests should still pass unchanged, and a call that raises a message box should still end without blocking.